Several form controls have misspelled names: GaphaBendCB/GaphaBendUD for the "Alpha Blend" setting, SmarketCB/SmarketUD for "Markers", and multipipliers_vehicles* for the vehicle multipliers. Because of this, the code that maps settings to controls is hard to read and search. The names should match the settings they control.

In this file, the save routine rewrites an "Alpha Blend" line. It strips or adds the leading "#" to match GaphaBendCB.Checked, then writes GaphaBendUD.Value as the value. The behaviour is fine; only the names are wrong. "GaphaBend" reads like a typo of "GalphaBlend", following the G prefix the graphics controls use. The Markers controls are named "Smarket", and the vehicle multiplier controls carry a doubled "ip". A pure rename is the right scope. I don't want to touch the comment-toggling logic or the parsing here.

The field declarations, the designer's creation and BeginInit calls, the load paths, and this save path all have to be renamed together, or the build breaks. The designer probably also has Name strings, property setup, Controls.Add, EndInit and field declarations using the old identifiers, so I'll search the whole project for any leftovers. A test should confirm that loading and then saving an "Alpha Blend" line, both commented and uncommented, still round-trips with the same value.